The app now expects an anti-forgery token on form posts, and deleting a category is meant to require a real form post instead of a plain link. The test site helper never sends a token, so its posts get refused. Tests need to post like a real browser form again, and still be able to check that posts without a token are turned away.

Right now Site.Get only reads the page, and Site.Post sends just the name/value pairs it is given. Once the app checks the __RequestVerificationToken hidden field, every test post probably fails. I want to capture the token from the hidden input of whatever page Get last loaded, keep it in a public Token field, and append it to every Post. I prefer this to passing the token into each Post call because callers don't have to thread it through. It also lets a test set Token to null to send a post without one.

A page without a token leaves the last captured value in place, which matches how a form page is fetched before posting. The regex expects the attributes in the order name, type, value, so other markup would not match; the rendered HTML needs a look. The token is probably paired with a cookie, so I should check that the client keeps cookies. The category test should pin down three things. A GET on DeleteCategory deletes nothing. A tokenless post leaves the category listed. A post with the token removes it.